Encoding to AVI with x264 does not reliably produce a finished file with sound. With PCM audio the sound is left out, because PCM is assumed to come from mencoder alongside the video. MP2 is handled as if it were written together with the video too. Every x264/AVI job, with any audio choice including none, should end in one correctly muxed AVI.

Today GetSaveName picks the video target from the audio codec and, for AC3, the output format. PCM and MP2 return Job.FileOut straight away, as if mencoder writes video and audio in one pass, and AC3 returns a temporary video.avi for AVI. MakeSound exits at once for PCM, and MakeMuxedAVI skips all muxing and moving for PCM. That only holds when mencoder encodes the video. With x264, MakeX264 writes video.264 (per the comment I am adding), which has to be wrapped and then muxed with any audio. So for x264 in AVI I return TempPath\video.264 before the audio codec is even looked at. I also move MP2 in with AC3, so it goes to a temporary file rather than to FileOut.

For PCM beside x264, I extract the sound from the AVS script into TempPath\audio.wav. In MakeMuxedAVI, the PCM skip is limited to non-x264 codecs, and the "NO" audio case sets avimux.InFileA to an empty string. I still need to check that MakeMuxedAVI points PCM at audio.wav, that MP2 gets a muxer input, and that the wrapped stream ends up as the video.avi that InFileV expects. Tests should cover x264/AVI with PCM, MP2, AC3, COPY and NO audio, plus mencoder with PCM, which should still write straight to FileOut.